Several scripts carry casts that do nothing, plus a stray double semicolon. In the weapon "about" menu, the text width and weapon type are cast to types they probably already have. This noise hides real conversions and draws redundant-cast warnings. It should go, and behaviour must stay exactly the same.

In MenuWeaponAbout, the info string is formatted with PUBLIC.FormatString(info, (int)txtWitdth). The demo item skin comes from Match3Item.GetSkinProto((Match3Item.Type)weaponType). Just above that, ObjectMatch3Item.GetSkin(weaponType) takes the same variable with no cast. That suggests weaponType already has the type GetSkinProto expects. If so, both casts are no-ops. The work is cleanup only, done in the same pass as similar spots elsewhere: the Vector3/Quaternion casts on transform values, float casts fed into Vector2 or float arithmetic, and the doubled semicolon in ControlWeaponUI.

The risk is a silent change in meaning. I still need to check txtWitdth's declared type. If it is a float, and FormatString has both an int and a float overload, dropping the cast would pick a different overload or stop truncating. I should confirm it is an int, or that only one matching signature exists. The same check applies to weaponType's declared type. Verification is a clean build. The weapon about screen should then show the same wrapped text and the same skin picture as before.